The affinity optimization test only checks processes that already exist when optimization starts. It needs to also confirm that a matching process launched later gets the "others" affinity once the Tuner calls OptimizeApplication again. That guards against late-started processes being missed.

The test starts two children, a and b. It calls optimization and asserts that a's affinity is `target` with a negative nice value, while b gets `others`. It then stops optimization and checks that both return to the affinity they had at first. Nothing yet covers a process that appears after the first pass. I want to start a third child c through `_service.StartChild()` while optimization is active. I then call `_client.OptimizeApplication(0, aInner, target, others, 5)` again, since the Tuner's next call is what should wake another pass. After that I wait until `Affinity(cPid)` equals `others` and assert it.

Cleanup needs care. c is created inside the try block, so I declare a nullable `later` before the try and kill it in the finally with `later?.Kill(true)`. This keeps a failure before c starts from throwing a null reference. I leave the existing restore assertions for a and b as they are. Whether c's affinity is restored after `StopOptimization` I leave unasserted, and that probably needs a look.